VehicleImage updates and deletes build their key/where condition wrongly: the first five characters are cut off, which removes the leading separator plus the start of the first column name (for the delete, "EntryID" becomes "ryID"). They should target the intended row.

In the delete path, `where` is built by appending segments such as ", EntryID = " plus a value. It is then passed through `where.Substring(5)`, which drops ", Ent" instead of just the two-character separator, so `Utils.M` gets a condition that starts partway through a column name. The update path passes `key.Substring(5)` to `Utils.K`. `key` is probably built with the same ", " prefix, since `changes` in the same call is already trimmed with `Substring(2)`, so it has the same problem.

The fix is to strip exactly the leading ", " with `Substring(2)` in both places and leave the existing `Replace(", ", "")` untouched. That keeps the offset consistent with how `changes` is already handled. Other model files use similar offset logic and may have the same problem, so they need their own review.

A test should check that the condition handed to `Utils.M` and `Utils.K` starts with the full first column name, for example "EntryID = 5", and that the update and delete reach the matching VehicleImage row.